Three things in the colour-measure screen crash or misbehave. Exporting the grid to the preview spreadsheet crashes the app when the previous export is still open in Excel or the folder can't be written to; it should show the error instead. Taking the next entry from the colour list removes every occurrence of the token's text, so one ID can damage a longer one that contains it. Only the entry just consumed should go. And typing a partial or non-numeric value into a LAB field throws while the user is still editing; it should wait quietly for valid input.

The export handler calls gridView.ExportToXls on a fixed path under Application.StartupPath + "\\preview\\ColorMeasure.xls" and then opens it with Process.Start. The comment says each export overwrites the previous one. That is exactly where it breaks: if the user still has the last export open in Excel, the file is locked and the write fails with an IOException. If the preview folder isn't writable, it fails with UnauthorizedAccessException. Nothing catches either, so the form dies. I'll wrap both calls in a try and catch those two exception types. Each catch shows ex.Message in a MessageBox, so the user learns why and can close the spreadsheet and try again.

The colour-list consumption runs in two places: once for material IDs separated by '|', once for colour numbers separated by ','. Each place has a single-match branch and a multi-match branch. Today all four do Text.Replace(token + sep, "").Replace(token, ""). That is a global textual replace. With a list like "12|123|", consuming "12" removes the "12" inside "123" as well, which leaves "3|". The comment's own example ("12|34|" becomes "34|") shows the intent: the consumed token is the front entry, and the rest of the list should survive untouched.

So rather than searching and replacing, I'll cut the text at the point just past the token. I take Substring from the token's IndexOf in replaceStr plus the token's length. Then TrimStart drops the separator and any spaces that follow. replaceStr is probably the list text the token was parsed from. I need to confirm it still matches textEdit_colorList.Text at that moment, because the index is computed on one string and applied to the other. If they differed, or if the token weren't found and IndexOf returned -1, the cut would land in the wrong place. I considered keeping Replace and anchoring it with the separator on both sides. That gets messy at the start and end of the list. Cutting past the first occurrence matches the "take the next entry" behaviour more directly.

All four branches get the same treatment, each with its own separator: '|' for gmc_a_id and ',' for gmc_colorNo. The branch where Items.Count == 0 doesn't touch the list text and stays as it is.

The LAB validation runs while the user edits, once all three of L, A and B are non-empty. It calls double.Parse on each. A half-typed "-" or "." passes the emptiness check and throws FormatException. I'll declare the three values and use double.TryParse on each. If any of them fails, the handler returns early without a warning. The user is mid-edit, so a message box there would be noise, and the range checks only make sense on real numbers. The range warnings that follow keep their existing limits, such as 0 to 100 for L.

Tests should pin down a few things. Consuming "12" from "12|123|" leaves "123|". Consuming the last entry leaves an empty string. The ',' list behaves the same way. Typing "-" into a LAB field with the other two filled neither throws nor warns. Exporting while ColorMeasure.xls is open in Excel shows a message instead of crashing.